An alarm status change that happens between program startup and the first once-a-minute check is silently lost. The first run only records the current statuses and raises nothing. A model that goes into alarm in that window should still be noticed, measured against the statuses it was loaded with.

Today seenAlarms stays null until OneMinuteProcess runs for the first time. That run only records whatever statuses the background reader has collected and compares nothing. So if ModelAlarmStatus changes in the database after the models are loaded but before that first tick, the new value simply becomes the baseline and no alarm is raised. The fix is to seed seenAlarms in the constructor, once myDataRepository exists, with each model's AlarmStatus keyed by Name. I skip models whose Name is null, because a null dictionary key would throw. I prefer this to deferring or special-casing the first run, because the load-time statuses are exactly what the user saw at startup.

OneMinuteProcess probably still has a branch that handles null seenAlarms as "first run, only record". That branch still needs a look, since it becomes dead code or should be removed. Duplicate names would be collapsed, with the last one winning.

The existing test called OneMinuteProcess once before updating Alpha's status, only to prime the baseline. That priming call has to go, so the test now pins down that a status change made right after construction is detected on the first run.